In the customs review form, choosing 全部店铺 in the store box gives empty or wrong daily figures. The form treats it like a real store name and matches it against ToStore or FromStore, so nothing matches. Choosing it should count the transfer-out, return and sales bills of every store. The showroom's bills must appear there too.

QueryData builds three SQL strings, one each over vi_WMS海关审查分拨展出, vi_WMS海关审查展出回区 and vi_WMS海关审查销售, and always appends a store condition. The first two filter on ToStore, and sales filters on FromStore. When cb_Store reads 全部店铺, that text goes straight into the condition, so no row matches. The simplest fix is to skip the store condition when the store is 全部店铺, and to keep the date and currency conditions as they are. I could instead expand it into an IN list of every store, but that means keeping a second copy of the store list, while dropping the filter already covers every store. I'll add a short comment saying that 全部店铺 adds no store filter.

The existing test runs QueryData for 展厅 only, over 5–6 January 2026, and checks one transfer bill worth 5000 in 分拨展出票数 and 分拨展出金额. I'll loop it over 展厅 and 全部店铺 with a new form each time, so the showroom's bill must give the same first-day count and amount under both choices.